In BossHp, the local that holds the overall health percentage and the parameter of getHpSprite are both called "num"/"nums". That says nothing about what they hold, and it sits awkwardly beside lanNum, the layer count. Rename them so a reader can tell the whole-bar percentage from a layer index, with no change in behaviour.

The display code puts hp as a percentage of AllMaxHp into a local called num and writes it to hpB.text. getHpSprite takes a one-based layer number as nums, decrements it, and picks from hpImgs. It uses the index directly up to 3 and otherwise cycles with (nums % 3) + 3, as its doc comment describes. Near lanNum and rat, "num" reads like a layer count, so I'll name the percentage allPercent and the sprite parameter layer. This stays a pure rename: no arithmetic, bounds or text format changes.

I'll keep the in-place decrement rather than adding a separate zero-based index variable. That keeps the change minimal, though after the decrement "layer" is really zero-based, which is a slight mismatch I accept. Callers pass arguments by position, so they probably need no edits, but I'll grep for any named-argument use. Behaviour should match exactly. Checking that layers 1–4 map to sprites 0–3 and layer 7 to sprite 3 confirms nothing moved.